Several test classes open a course for editing with the same sequence of steps. Each one shows the host window, builds a visualizer, opens the archive sorted by category, sets the item context and goes to page one. Their setup and cleanup are duplicated too. This repetition should go, so that every test opens a course the same way the main window does.

Right now the component-forms, course-dialogs, page and import tests, plus the player test, each repeat the same steps. They call Show on the host, construct a Visualizer on it, create a CourseManager, call openCourse with COURSE_SORTING.CATEGORY, set vis.context to ITEM and call goTo(1). Those steps belong with the page host, since it stands in for the main window. I'll give the test PageHost one method that does this and returns the manager, with the visualizer passed back as an out parameter. The tests that keep vis in a field still need it, and so does BrowserBridge.

A method on the host also makes more sense than putting a static helper in CourseTests, because the window owns the visualizer. The steps keep their order, with Show first and then goTo last, so the tests behave as before. Callers still wrap the manager in using blocks. Alongside this, CourseTests gets shared Init and Remove helpers and an overload of Create that takes many questions. That overload is what lets PageTests drop its own course builder. The existing assertions should pin down that page one still loads.